Two OPCHDATime values that have the same Time but different TimeAsString are currently treated as equal and hash alike. A relative time string such as "NOW-1H" and a fixed time are not interchangeable, so equality and hashing should consider both fields.

Right now GetHashCode returns only Time.GetHashCode(), and operator == compares only left.Time with right.Time. A comment even says that instances differing only in TimeAsString compare equal. That is wrong for this type. TimeAsString carries meaning the DateTime does not, such as a relative expression, so two instances that differ only there get collapsed in dictionaries and fail to be told apart in comparisons. I'll make operator == also require TimeAsString to match, using string ==, which handles nulls. The hash will XOR in TimeAsString's hash, using 0 when it is null. The doc comment and the comment in GetHashCode need to describe both fields.

Equals(OPCHDATime) and Equals(object) probably delegate to ==, but I should check that they do, and also that != negates ==, so that everything stays consistent with the hash. Tests should cover these cases: same Time with different strings gives not equal, both strings null gives equal, one null and one not gives not equal, and equal values produce equal hash codes.